When the hero retreats from a creature and then kills it from outside the fight, the creature dies but exploration stays stuck: the rooms it was keeping closed never open and the run cannot reach the exit. A creature's death should always let exploration continue past it, whether or not the hero is engaged with it at that moment.

Today `OnEncounterDefeated` only does anything if the encounter is `_currentEncounter`. Then it closes the combat and calls `ResumeExploration`. After a retreat the goblin probably isn't the current encounter any more. So killing it later, for example with Soul Tap, returns early and exploration never moves on. The same method is also called from the encounter's `OnDestroy`, when a creature goes away with its floor. That path must not push exploration forward, because nothing was beaten.

So I'm giving the method a `died` flag that defaults to true, and `OnDestroy` passes false. Whether the encounter was engaged now decides whether I call `CloseCombat`, and, when it did not die, whether I call `ResumeExploration`. Whether it died decides how play continues. A death calls `GameManager.ProcedWithExploration`, engaged or not, so the rooms behind the creature open up. A non-death removal of the engaged creature keeps the old `ResumeExploration` behaviour, and removing an unengaged one does nothing, as before.

The new test should cover that case: retreat in the lair, kill the goblin with Soul Tap, and expect "Exit reached" after "COMBAT : Goblin dies". The existing lethal hit-back scenario kills no goblin and ends with the witch dying. I'm moving it to a side lair so it stays about that and doesn't start reaching the exit.